The test session helper offers a long press but has no way to drag a button. Edit mode now lets buttons be reordered within a page, moved between pages and the bottom bar, and held at a full bar, yet none of this can be tested. Tests need a single call that long-presses a button, moves it through given points the way a finger would, and releases it at the last point.

Today the session helper scripts a long press as a "down" at the button, a one-second wait and an "up" at the same spot. A drag has to begin the same way, so edit mode is entered. Then it must send many "move" lines, because each step of the drag is worked out from where the button's centre lies, and a single jump would skip the edge bands and the bar. My plan is for Drag to take the button and a flat list of x,y pairs. It starts from the button's centre, taken from UtilAPI.GetRcToMainPage, and walks each leg in steps of at most about 8 pixels, with one extra step so even a leg of no length gets a move. It finishes with an "up" at the last point. Coordinates are formatted with CultureInfo.InvariantCulture so a decimal comma never gets into the script, and the lines are collected in a List before going to Run, which needs a using for System.Collections.Generic.

An odd-length path would index past the end of the array. I leave it as caller error. The edit-mode tests should check that the order of titles after a drag is right, that the dragged button ends up in its slot, that no "RunApp" is sent, and that a full bottom bar takes no more buttons.